The effective-transactions grid on the BFTE controls form reads each row's effective date with the third argument left out. Now that the form uses the TELTANOR base library, that call should pass that argument explicitly. Saving the effective transactions should keep working and give the same dates as before.

In two loops over qgEffective, the form reads column 1 as the effective date through GetCellValue_Date and leaves the third argument empty. The first loop counts the rows that have a non-zero date and a non-zero projected amount. The second loop builds effArray of D_BFTE_CTL_TRANS from the same rows, after the grid's EndEdit. The form now imports TELTANORSystem.TELTANORNetBase instead of QSSNetBase. I probably can't count on that library's GetCellValue_Date to supply a default for the third parameter, so leaving it out is likely to stop compiling or to mean something else. I still need to check that signature.

I'll pass False in both calls. I take that to be what the empty slot meant before, so the parsed dates shouldn't change. Both loops must read the date the same way. The second loop reuses entries as an index into an array sized from the first count, so any difference between them would leave slots empty or overrun. A test should fill the grid with some rows that have a date and an amount and others with a zero date or a zero amount, then check that only the full rows end up in effArray with their dates intact.